The watch list collection leaks file and network handles. When loading from a URL or a file, or when saving, an exception leaves the response or stream open. That locks the files and can break a later read or write of the same path. Saving the collection reports success even when writing one of the per-list subfiles fails. In the data-binding code, adding a new row through the binding list never puts the item into the collection. Replacing an item reports it as an addition, not as a change. Bound grids then show the wrong thing. Resources should be released on every path, save results should be honest, and list-change notifications should match what happened.

The collection's loaders open resources and close them only at the end of the normal path. The URL loaders take an HttpWebResponse and never dispose it, and they close only the StreamReader. The file loaders create a FileStream and call Close on the reader and the stream after LoadFromStream returns. The writers create a StreamWriter, serialize, and then call Close. Each of these sits inside a try/catch. If LoadFromStream or Serialize throws, control jumps to the catch and the handle stays open until finalization. On a file that means the next save or load of the same path can fail with a sharing error.

My fix is to wrap each resource in a using block: the web response, the FileStream and the TextWriter. I keep the body's logic as it is inside the block. The explicit sr.Close and fs.Close calls can stay, because closing an already closed stream is harmless. I don't want to restructure LoadFromStream or change the reader ownership. I could write try/finally by hand, but using is the idiomatic form and it keeps these blocks consistent with the same change in the other files that handle charts, watch lists and exchanges.

In the collection's write method, the result is set to true unconditionally once the index file is serialized. The return value of each watchlist.WriteToFile call is thrown away. I'll accumulate those results with &= into a flag that starts true, and return that flag as the result. Every subfile is still attempted, so one failure doesn't stop the others from being written. The index file is still serialized inside the using block in either case. I considered bailing out early on the first failure. That would leave some subfiles stale while the index claims they were published, so accumulating seems better.

The binding code has two separate bugs. IBindingList.AddNew builds a new WatchListReference and returns it without adding it to List. Grids calling AddNew therefore get an orphan row, and no ListChanged fires. Adding it through List.Add should run the collection's insert hooks, which probably raise ItemAdded. That is worth a quick check against OnInsertComplete. The set-complete hook raises ItemAdded on a replacement, and it should raise ItemChanged. The oldCust and newCust locals there are unused, but I'll leave them.

Edge cases: in the URL paths, a non-OK status now also disposes the response. An exception from GetResponse itself still goes to the existing catch, with nothing to dispose. In the file loaders, the subfile loading comes after the using block closes. That matters because the subfiles are different paths, and it means the main stream is released before they open.

A test should call AddNew on a fresh WatchListReferenceCollection. It should check that the returned object is the same as element 0, and that exactly one ListChanged event of type ItemAdded fired. That event count also catches any double notification. Beyond that, it is worth checking that a save following a failed load on the same path succeeds. It is also worth checking that a failing subfile write makes the collection's write return false.